The daily quest button is the only button here built with an explicit trailing `false` passed to `LabeledButton`. So it is set up differently from the other labeled buttons. It should be built the same way as the others, with the helper's default, so the scene layout stays consistent.

Right now the scene builder creates the daily quest button with `LabeledButton("DailyQuestButton", main, flow.ShowDailyQuestDialog, 25, false)` and stores its game object in `quests.bonusObject` on the `DailyQuestBonusController`. The last argument is a boolean option on `LabeledButton`. Passing `false` makes this one button differ from the helper's normal behavior. What that flag controls exactly still needs a look in the helper itself. Related work elsewhere probably reshapes `LabeledButton`, so this explicit argument either no longer fits or is no longer wanted.

I'll drop the argument and keep the name, parent, click handler `flow.ShowDailyQuestDialog` and the value `25`. That is simpler than adding another override at this call site. The wiring into `quests.bonusObject` stays the same. I still need to check the other callers of `LabeledButton` that pass that boolean, and confirm the default does what this button needs. A scene-building test should confirm that `bonusObject` is assigned and that clicking it opens the daily quest dialog.